The class behind the Qualification table is declared under the opaque name T282, even though its own doc comments call it QualificationData. Code that uses it has to rely on aliases to be readable. The type and its constructors should carry the meaningful name so that callers and readers can find it directly.

Right now the persistent class mapped to the Qualification table is declared as T282. Its summary and constructor comments already describe it as QualificationData, and the files that consume it hide the mismatch behind using-aliases such as QualificationData = N0.N1.N12.T282 and EmployeeTechnology = N0.N1.N12.T282. I want to rename the class and both constructors, the public one taking EmployeeTCData and the internal one taking a PersistentMemberRow plus the parent, to QualificationData. The bodies stay as they are. Adding yet another alias would only keep the confusing declaration in place.

Every alias that points at T282 has to be updated in the same step. That includes the collection's file, the employee-technology control and the Employees table file. Otherwise the build breaks. Those files have their own opaque names that I am renaming at the same time. In a file where the alias name now equals the type name in the same namespace, I need to check that the alias still resolves without ambiguity. The PersistentClass attribute and its GUID stay untouched, so persisted mapping should be unaffected. That a compile succeeds is the real check here, alongside any existing tests that load qualifications.